The POS search test only unchecks the "NVR Lobby" recorder and its cameras before expecting the search to fall back to DVR POS mode. If the test device tree has any other recorder, or comes to have one, that recorder stays checked. The test then fails or relies on how many recorders happen to exist. The test should leave only "DVR Store" selected, however many other recorders the tree holds.

The test now looks up the single top-level node named "NVR Lobby" and unchecks it and its child camera nodes. It then waits for the calendar day "1" to show the search highlight and for `view.IsSelectedDVRPOS` to become true. That assertion really depends on "DVR Store" being the only recorder left selected, not on Lobby alone being cleared. Once the fixture tree has a third recorder, that recorder stays checked and the DVR-only state is probably never reached. The `Single` lookup is also fragile.

I'll turn the condition around. I'll take every top-level node whose text is not "DVR Store", and for each one uncheck its children and the recorder node itself, as the current code does for Lobby. I snapshot the matching nodes with `ToList()` first, because setting `Checked` may fire tree events that change the node collection while I'm iterating it. The sibling test that isolates "NVR Lobby" gets the same "everything except" treatment. The test still has to confirm that the 1st gets highlighted and that DVR POS becomes selected with only "DVR Store" checked.